Tests that start the SnakeRPG game more than once in the same test process are unreliable. After one game is disposed, the next one can come up with broken audio, and static state left over from an earlier test can leak into a later one. Each test also has to repeat the same setup by hand: clearing static state, creating the game, pointing it at the content folder and running the first frame. Any test should be able to get a freshly started game on its title screen with working music, no matter what ran before it.

Today Reset re-runs a static class's type initializer by invoking TypeInitializer directly. That is a shaky way to get a class back to its starting state. The runtime does not expect a static constructor to run twice, and any side effects in it run again. I would rather take a snapshot of each static field's value the first time Reset sees the class and restore from that snapshot afterwards. Literal constants are skipped. Arrays need care: if I store the live array, a test that writes into it would change my snapshot too. So I clone arrays when I take the snapshot and clone them again on every restore. For other collections, such as lists and dictionaries, the starting state of a program is an empty collection, so I create a new empty instance of the same type instead of sharing one. Other reference types are restored as they are. One limit follows from this: the snapshot is only as clean as the class was when Reset first ran on it, so the first call has to happen before any test changes that class.

The audio problem comes from MonoGame. Disposing a Game shuts down OpenAL, but SoundEffect's private _systemState still says the sound system is open. The next game therefore never sets sound up again. Writing 0 into that field puts it back to its first state. The field is an enum, and the existing Set helper passes the boxed int straight to SetValue. So Set should convert the value with Enum.ToObject whenever the field's type is an enum. Callers can then go on passing plain numbers.

I'll add a NewGame helper that resets Main and Audio, fixes the sound state, creates Game1, sets the content root and runs one frame. The existing title-screen test should use it instead of its own copy of that setup. The tests should check that a game started after another one has been disposed is on its title screen, with currentMusic playing.